Each MPR pane keeps its slice-plane origin in three parallel per-pane arrays called PlaneCoords, PlaneScales and PlaneOffsets. They actually hold the X, Y and Z components of that origin in voxel index space. The names suggest a coordinate, a zoom factor and a shift, which they are not. This makes the crosshair sync, rendering, hit-testing and ROI sampling code hard to read and easy to get wrong. Please give them names that say they are the X, Y and Z of the plane origin, everywhere they are used. Behaviour must stay exactly the same.

Today each pane's plane origin is spread over three arrays indexed by pane. PlaneCoords holds the X component, PlaneScales the Y component and PlaneOffsets the Z component. The code makes this clear. The crosshair sync takes crosshairX minus PlaneCoords, crosshairY minus PlaneScales and crosshairZ minus PlaneOffsets, and dots that offset with the plane normal. The three arrays are clamped against VoxelCountX, VoxelCountY and VoxelCountZ in turn. The reset routine writes crosshairX, crosshairY and crosshairZ into them. RenderSliceCore and ComputeSliceSpacingCore receive them as the origin triple. Nothing about them is a scale or an offset.

The problem is naming, not logic. With "Scales" standing for Y, a reader checking a formula such as the pixel-to-volume mapping has to translate each name mentally before checking that the right axis is used. The ROI sampling code even needs a comment explaining that PlaneCoords/PlaneScales/PlaneOffsets are the middle of the pane. That comment exists only to make up for the names. The names PlaneOriginX, PlaneOriginY and PlaneOriginZ say exactly what the values are and line up with crosshairX/Y/Z, so each subtraction reads as a per-axis difference.

The code suggests a larger option: fold the three arrays into one array of a 3-vector origin per pane. I'm not doing that here. Every consumer, including RenderSliceCore and ComputeSliceSpacingCore, takes three separate doubles. Each axis is also clamped against its own voxel count with Math.Clamp. So a vector type would force unpacking at every call site and change method signatures for no real gain. A pure rename keeps the shape of the code intact and is trivially checkable. I'm also leaving the oddly named outputs of GetPlaneNormal (point, screenColumnWorld, slicePlaneNormal) alone. They are the normal's components and deserve their own cleanup, but mixing that in would make this change harder to verify.

Because this is a rename, behaviour must not move at all. The 0.35-voxel threshold before re-rendering stays. So do the clamping to zero through Math.Max(0, N-1) on each axis and the per-pane assignment in the single-axis update, where pane 0 sets the Z origin, pane 1 the X origin and the other pane the Y origin. The places that deliberately do not clamp, such as the pane-to-volume mapping, stay unclamped. I have to be careful that no use swaps axes during the edit. The order must stay Coords→X, Scales→Y, Offsets→Z everywhere.

The declarations of the arrays live in another part of the partial class and need renaming too. Every other reference does as well: the crosshair drag handler that re-derives other panes' origins, the ROI statistics sampler, the two pane-to-volume conversion routines, and the overlay position computation. Comments that spell out the old names need the same update. I should also check whether anything refers to these members by string, through reflection, bindings or saved state. A compile error would not catch those.

Tests should pin the unchanged behaviour. After resetting the origins, all three panes' origins should equal the crosshair. After syncing, each pane's origin should lie on its plane through the crosshair, clamped within the voxel range for each axis. The overlay position should be unaffected. A mapping from a pane pixel to volume coordinates and back to a screen position should round-trip to the same values it gave before the rename.